The plugin code is cluttered with redundant explicit casts: an upcast to Il2CppObjectBase before TryCast, casts of properties to the types they already have, and (object) casts on log strings. These hurt readability and should go, with behaviour left exactly as it is.

In the text-scanning helper, `ve` is cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before `TryCast<TextElement>()` is called. In the roster loop, `e.shirtName` is cast to string and `e.isWearingGoalKeeperKit` to bool. `TryCast` is probably an instance method on the interop base type, so an Il2Cpp wrapper like `ve` should reach it directly. If the properties are already string and bool, those casts are identity conversions. Removing them changes nothing at runtime. The try/catch guards and the "?" fallback for empty names stay as they are.

The other files need the same cleanup: `(Object)` on `hideFlags`, and `(object)` on `LogInfo`/`LogWarning`. That last one works only if the logger overload accepts a string or object without ambiguity, which I still need to check. The main check is that the project still builds. If a property turns out to be a nullable or wrapper type, the compiler will flag it. The roster and text-count output should match what it produces now.